The Mintegral ad unit ID constants in AppConst have misspelled names: the rewarded one is MintegraRewardID and the interstitial one is IntergraInterID. The interstitial name does not even start with "Mintegral", so it is hard to find next to MintegralID and MintegralKey, and it reads as if it came from a different SDK. Please give both constants consistent, correctly spelled names that match the other Mintegral settings. Ad loading, requesting and showing must keep working exactly as before, and the existing ad tests must still pass.

AppConst holds two static readonly string arrays for Mintegral ad units. MintegraRewardID drops the trailing "l", and IntergraInterID is garbled further. Their values, "mintegral-reward-id" and "mintegral-inter-id", are fine. Only the identifiers are wrong, and they sit right below the correctly named MintegralID and MintegralKey. AdManager uses them in several places. The init code passes MintegraRewardID to loadRewardedVideoPluginsForAdUnits and requests its first entry. It also builds an MTGInterstitialVideoInfo from IntergraInterID[0], then loads and requests that unit. ShowInter falls back to showInterstitialVideoAd when the other path isn't taken. ShowRewardAd checks isVideoReadyToPlay and calls showRewardedVideo. The dismissed and shown-failed handlers request the next ad again.

I'll rename them to MintegralRewardID and MintegralInterID so they line up with MintegralID and MintegralKey. I considered keeping the old names as aliases pointing to the new arrays, or marking them obsolete. These are internal constants of the game, though, not a public API, so aliases would only keep the typos alive. A plain rename lets the compiler find every caller. The values and the array type stay the same, so every call still gets the same index-0 string and ad behaviour doesn't change.

Besides AppConst, every use in AdManager has to change. That covers the init block, the interstitial show path, the reward show path, the reward-closed handler that requests a new rewarded video, and both interstitial handlers. The AdTests file also reads the constants in its isVideoReadyToPlay assertions: both in the test that runs with Advertisement.Fill set to null, and only the interstitial one in the test that sets Mintegral.Fill to true. Those lines need the new names too, or the test project won't compile. I should also search for anything else that reads these fields, such as editor scripts or other managers, since any leftover use of the old names will fail at build time rather than at run time.

The existing tests already cover what matters here. After the reward and interstitial flows run, the reward counter and AudioListener.volume should match what they expect. isVideoReadyToPlay should also report true for both unit IDs, which shows that reloading after dismissal still targets the right units. If the tests pass without changing any expected value, that confirms the rename changed nothing at run time. I don't think a new test is needed.